When several threads call the live-logging write path at about the same time, each can decide that the background live worker is not yet running and try to start it. The result can be a worker that ends up with more than one work handler attached, or a failed start that the surrounding catch quietly swallows. Either way, live log flushing becomes unreliable under concurrent use. The worker should be started exactly once, however many threads log at the same moment. Queuing and flushing should behave as they do now.

Right now, after a message goes into QueueLive under QueueLiveLocker, the method checks `_workerLive.IsBusy || _workerLiveRunning`. If neither is set, it attaches a DoWork handler and calls RunWorkerAsync. That check happens outside any lock. Also, `_workerLiveRunning` is only set to true inside the DoWork body, which runs on the worker thread after a delay. So two callers can both pass the check. Each one then adds another anonymous DoWork handler, and both call RunWorkerAsync. The second call can throw because the worker is already busy, and the catch hides it. If the timing is different, the worker can run with two handlers, which means two timers each flushing the live file.

The fix is to make the check, the handler attachment and the RunWorkerAsync call one critical section, guarded by a dedicated lock object. Once RunWorkerAsync has returned, IsBusy is probably already true, so the next thread through the lock sees it and returns early. I don't want to reuse QueueLiveLocker. The timer's Elapsed handler holds that lock for the entire Flush, and tying worker startup to flush duration would only add waiting. I'm also leaving the `volatile` field and the timer logic alone.

Edge case: an early return from inside a lock releases the lock normally, so that path is fine. The message is already queued before the lock is taken. A test should have many threads call WriteLive at once from a cold start. It should then check that exactly one DoWork handler ran and only one timer is flushing, and that every queued message reaches the live output.